Damage-over-time effects from Golden Wind foes sometimes deal less than their full total. The last tick, or several, can be skipped, especially on a slow frame or when the tick count doesn't divide the duration evenly. Every scheduled tick should land, so the full damage is always delivered.

When an effect is applied or refreshed, it sets PerTick to total / ticks, or keeps the current rate if that is larger and the effect has not yet expired. It also extends Until to Cine.Now + seconds + 0.01f. But ticks is probably derived from seconds by rounding. So ticks * TickEvery can exceed seconds, and the final tick then falls after Until. The update loop also drops an entry as soon as now >= e.Until. On a long frame, now can jump past Until while ticks that were due, with Next still at or before Until, have not fired yet. Both paths lose damage.

I want the lifetime to follow the tick schedule, not wall time. Until becomes Cine.Now + ticks * TickEvery + 0.01f, keeping the small margin for the case where Next and Until coincide. Removal keys on e.Next > e.Until, so an entry lives until its last scheduled tick has been consumed, however late the frame. The dead, missing, inactive and dealer-gone checks stay as they are. Max on Until still prevents a refresh from shortening a longer running effect. I still need to check how ticks is computed and that the tick loop advances Next by TickEvery. A test should apply an effect, advance time in one large step past Until, and assert that exactly ticks ticks and the full total are dealt.